The BetaB input on the anchor sheet-piles-and-plates view is validated against the generic no-unit value type, not the range that belongs to BetaB. As a result, its validation limits and messages do not reflect BetaB's real rules. BetaB should be checked and stored under its own value type, the same way other anchor and sheet-pile fields are.

Right now the BetaB getter calls CheckFieldInError, and the setter calls SetProperty, both with DataValueType.NoUnit. Whatever validation data the provider has for BetaB is never consulted; the field just falls under the shared no-unit bucket. The same kind of cleanup is underway in neighbouring view models, where generic or unclear types move to field-specific ones: S becomes Spacing, GenericDouble becomes WalingFS, Factor becomes Sf, and FilterDiameter becomes DiameterFilter. BetaB should follow that pattern and use DataValueType.BetaB in both the getter and the setter, so the check and the parse stay consistent.

The NaN predicate, the BetaBError message and the IsBetaBEnabled guard in the getter stay exactly as they are. Only the value type argument changes. The BetaB member of DataValueType, and its validation data in the provider, probably need a look or an addition elsewhere. A test should confirm three things: a NaN BetaB is flagged only while IsBetaBEnabled is true, a disabled field shows no error, and BetaB's validation data resolves through the provider under the new type.